There are two problems in the upload path. First, delta uploads are recorded as if they were full uploads. Second, when an HTTP 413 comes from a hop in front of the relay, with no size verdict from the relay, the entry is dead-lettered permanently. The size of the entry was never actually judged in that case, so it should stay queued.

In UploadFileAsync, the delta branch builds its snapshot from temporaryDeltaSignaturePath, deltaResult.Value.ContentHash and deltaSize. It then passes isDelta: false, so the snapshot is recorded as a non-delta upload even though it is one. The fix is to pass true. I should check what the callee does with that flag, because the snapshot would probably be read or applied differently depending on it.

HandleUploadLimitRefusal learns the limit and rejects the entry when the relay's size verdict is present. For any other 413, it logs the event and records an unattributed refusal tagged "sync-upload-413-unattributed". After that it falls through to DeadLetterUploadEntry(entry, true). That is wrong here, because a proxy refusal says nothing about whether the relay would accept the entry. I'll drop that call and keep returning true, so the entry stays queued, and I'll update the summary comment to match. One thing still needs a look: whether returning true with the entry left queued could cause a tight retry loop, and whether backoff handles that elsewhere. Tests should cover two things. A delta upload should record isDelta true. An unattributed 413 should leave the entry queued rather than dead-lettered, while still recording the refusal.